The Invoke-style cmdlets in the NSX Policy SDK, such as the one listing all infra segments for a project, declare their verb through the wrong standard-verb group. They should use PowerShell's proper group for Invoke, so the module builds and follows verb conventions, while every command keeps its current name.

Right now the cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraListAllInfraSegments takes its verb from VerbsCommon.Invoke. In PowerShell's standard verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon. So this reference probably does not resolve, or at best it relies on something non-standard. The many sibling cmdlets have the same problem, including DeleteVpcSubnet, ReadTraceflowStatus, GlobalInfraGetSegmentState and the patch cmdlets. I'll switch each of them to VerbsLifecycle.Invoke. I won't use a literal "Invoke" string, because the typed constant matches how the rest of the attribute is written.

The verb's value is the same "Invoke", so the exported command name and what users call do not change. SupportsShouldProcess, ConfirmImpact, OutputType and the base class all stay as they are. I still need to search the whole project for any remaining VerbsCommon.Invoke uses. A test should check that the module builds and that Get-Command still reports each cmdlet with the Invoke verb and the same noun.